Starting a race from the title screen does not work yet. When menus are up, the screen fades out and then nothing loads. Without menus, no track scene loads at all. Coming back from a race, whether finished or quit, the title always opens on the league select screen instead of the map of the league just played. With more than one league, the map screen can show the wrong league's map. Going Back from the map can also let a node's press finish under a different league. Races should load, and returning should land on the right league map.

Today `LoadEvent` spends the fuel and logs the event. If `UIMenuRoot.Global` is present it calls `GlobalUI.FadeOut(null)`, and nothing else happens. No scene is loaded on either branch, so the game never reaches the track. The host program only gets a race by loading and building the scene itself. I want `LoadEvent` to load the event's track scene, named by `state.activeEvent.track.name`, through `Application.LoadLevel`. With menus present, the load should sit inside a fade out and back in via `GlobalUI.FadeOutIn`. I take the scene name into a local before the fade, so the callback loads the scene of the event that was chosen at the press. Without menus, it loads straight away. Since the track's name now picks the scene, each event needs a real track before the race scene is built. The settings builder should give all events a shared track named after the race scene and register that scene with the host. Tests that drive `LoadEvent` need a track on their event, too.

Going back to the title needs a known scene name. The pause menu's quit and the event-over continue should both load it, so I'll expose it as a constant on `TitleUI`. On `Start` the title still shows league select first. If `PlayState.current.eventResult` is set, it then opens the league map, so a quit or finished run lands on the map. Quit records an `EventResult` with `wasQuit` for that reason.

The map handling is wrong for more than one league. `AssignLeagueMap` pushes each map into the `LeagueUIController` the moment its loader reports in, so whichever map arrives last wins. I'll keep the maps in a dictionary keyed by `map.league`. `LeagueMap` will then hand over the one for `PlayState.current.activeLeague` right when it opens the screen. The test helper that builds maps has to set `map.league`, and the league map tests need a loader in the scene. One edge case is a league whose map has not registered yet. The dictionary lookup would throw, so I should check that every league's loader runs before the map can be opened. A related piece is that switching leagues through the new `SetActiveLeague` also resets the vehicle classes and the active event, so the active league is reliable when the map is picked.

`Back` currently reopens the previous screen in the same call. When that screen is league select, opening it can change the active league, probably through `OnChange`, while the node press that triggered Back is still running. That press may still be completing its neighbours. Deferring `Open` by one frame in a coroutine lets the press finish under the league it began in. I prefer this over reordering calls inside the node code, because the problem belongs to how screens reopen. The first screen still stays put, since the guard at the top of `Back` is untouched.

Tests should pin down several things. The host loop should get a `RaceController` purely from `LoadEvent`. Returning with an event result should open the map screen holding the active league's map. Back should not reopen the previous screen until the next frame.